The test for the happy path, where one meter entry is emailed successfully, checks the mail body, the email status and the counters, but it never checks the log. If the run quietly logs an error while still sending the mail, the test still passes. It should fail in that case.

Today the test runs the program against a single entry for serial number SN-10. It then checks the generated mail text, checks that EmailStatus(1) reads "Emailed on" plus today's short date, and compares the program's static counters, such as Program.lTotalEntries and Program.iTotalEmailsSent, against 1, 1 and then zeros. None of these look at what the program logged. A failure that is caught and logged without stopping the email, for example in a side step, would slip through unnoticed.

I want to add one assertion that the text returned by the test's Log() helper does not contain "Error". I am assuming Log() is the existing helper that reads the run's log output; that still needs a quick look. Checking for the word "Error" is broad, but it matches how the program probably tags its failures, and it is stricter than checking for one specific message. I put it after the status check and before the counter check, and no other code needs to change.